GetProteinUnits builds its cached list of protein units through a redundant local alias of the static field, which makes a simple lazy initialisation harder to read. It should work on the cached field directly, with callers still getting the same two units.

Right now GetProteinUnits copies _proteinUnits into a local, tests that local for null, assigns a new list to both, fills it through the local and returns the local. The alias adds nothing. The field is assigned before the "mg/mL" and "µg/mL" entries are added, so the copy does not stop another caller from seeing a half-filled list. It only makes the reader track two names for one object. I'll drop the local and check, fill and return _proteinUnits itself. Proper thread-safe initialisation is a separate change, and I won't fold it in here.

Behaviour should stay the same. The first call creates the list with Mg and Ug in that order, and later calls return the same instance. The field probably only ever goes from null to set, but I should check nothing else resets it. A test should pin down the two units' names, their UnitId values, their order, and that repeated calls return the same reference.